In BootTests, comments label tests with cryptic tags such as "J2" that only make sense against some outside numbering. A reader can't tell from them what a test covers. One test also assigns the result of Boot to a local it never uses. The test comments should describe the behaviour under test in plain words, and the unused local should go.

BootTests marks some tests with "J2:" prefixes. The sibling test classes use bare tags like "J3", "J12" and "J24". Nothing in the code explains what the J numbers mean, so the prefix only adds noise. In BootTests the remaining comment text already describes the behaviour: a web-player query without a config pair boots from the bundled xmls, and the config query forms are covered. So here I just drop the "J2:" prefix and keep the sentences as they are. In the other test classes the bare tags become short topic headings, such as "AudioFacade" or "Scene changes and transitions".

While in BootTests, I also fix the first test, BootCompleteEventShowsTheDeclaredScreenAndItsLabelIsDrawn. It stores Boot's return value in a TestGame local, and the lines shown from that test never read it. It should simply call Boot. I'll double-check the rest of that method before dropping the variable. The same pattern appears in SceneTests' web service sign-in test and gets the same fix. The tests' behaviour doesn't change, so no new test is needed. A rebuild and test run should only confirm that everything still compiles and passes.